When a single move captures more than ten squares, the game fails: the buffer that records this move's captures has room for only ten entries, so the next capture writes past the end and throws an index-out-of-range error. On a 9×9 board a large move or cascade can capture many squares. Recording must hold every capture a move can produce, so that scoring stays correct and the game does not crash.

Today `newCaptures` is sized `[10,2]`. Each capture writes to `newCaptures[numNewCaptures, ...]` and then increments `numNewCaptures`, with nothing checking the count first. The eleventh capture in one move therefore indexes out of range. The reset loops in `PrepForMove` and in the falling code both hard-code `i < 10`, so they are tied to the same fixed size. I want to size the array to the largest count possible. `squareScores` is 9×9, so the board probably has 81 squares, and a move can't capture more squares than exist. That gives 9*9 entries, plus one so a trailing -1 always remains. The doc comment says AddScores stops at the first -1 entry. Capping the writes instead would silently drop captures and lose score, so enlarging is the better fix.

Both reset loops should use `newCaptures.GetLength(0)` rather than a literal, so they cannot fall out of step with the size again. I also need to update the comment that says it holds 10 entries. One thing still needs a look: whether the falls can capture the same square twice within one reset window. If they can, 81 would not be a true bound. A test should force more than ten captures in a single move and assert there is no exception and the score is correct.